The grid double-click handler that opens the cut or inspection dialog for a job row uses meaningless local names: fieldValue, fieldValue1, fieldValue2 and frmprint. Nothing about it prints. This makes it hard to tell which value is the bill code, which is the cut code, and which decides the dialog. The names should say what they hold, and behaviour must not change. The same holds for the related job-form helper and its callers elsewhere in the form code.

Today the handler reads three values from the dictionary that GetRowData returns: billcode, dyeitem2code and id. It stores them as fieldValue, fieldValue1 and fieldValue2. The id prefix picks the dialog. An id starting with "cut" opens frmCutWin, one starting with "check" opens frmMain, and any other id does nothing. Each opened dialog gets the bill code and dyeitem2code through SetJobId, is shown modally, and then the grid refreshes. The generic names hide this, and the frmCutWin local is called frmprint, which misleads. I rename them to billCode, cutCode (dyeitem2code is what the sibling code already passes as the cut code) and rowId, and rename the cut dialog variable to frm, matching the check branch.

This is a rename only. I am not merging the two branches, since they build different form types, and I leave the dictionary keys and the call order alone. Nothing else in the method changes. In the related form code I make matching renames. OpenFrmMain becomes OpenJobForm, because it actually goes through CreateJobForm rather than always opening frmMain. Its local becomes jobForm. workerCode becomes cutCode, and lastDayOfMonth, which really holds today, becomes today. No test should see a difference. A check could confirm that double-clicking "cut" and "check" rows still opens the right dialog with the same bill and cut codes, and that other ids do nothing.